When the application is started before the configured backup time, the backup never runs: the timer check sees it is not yet time and then goes quiet. The backup should wait and run at the configured time, copying the source into today's folder, showing the completion notice and logging.

In FrmBackup, the timer handler only does the copy when the current time has reached the configured backup time. Then it shows the "Backup for … completed at …" message box. When it is not yet time, nothing happens. The timer is probably stopped on entry to the handler, so an early start leaves timBackupTimer stopped and the backup is silently skipped for the day. The smallest fix that keeps the existing structure is an Else branch that calls timBackupTimer.Start() again, so the check repeats until the time arrives. I prefer that to making the timer run freely, because the successful path should still end without another tick.

The existing test only covered a start at or after the backup time. I'll rename it and have it write BackupTime into Application.UserAppDataRegistry as three seconds from now. It should still check the log line, the notice and byte-equal copy contents. It should also check that the copy's last write time is no earlier than one second before the backup time. The one-second slack covers ToLongTimeString dropping fractional seconds.